The names in the upgrade code are misleading. In the upgrade runner, the loop over ordered upgrades calls each item a "manager of upgrade", even though each item is a single upgrade. Some upgrade classes also reuse a copied query variable name or a variable name that points at the wrong config node. Rename these so each name says what it holds, with no change in behaviour.

In the runner, each key in availableUpgradeKeys is handled in turn. Its entries are ordered by UpgradeInfo.UpgradeNumber and stored in managersOfUpgrades. Each entry, managerOfUpgrade, is passed to ExecuteUpgrade. On success the code writes the upgrade number, type and version to Console.Out and to logger.Warn. The items are upgrades, so "manager" suggests the wrong thing to anyone reading the loop. I'll rename the collection to upgrades and the loop variable to upgrade. The ordering, the ExecuteUpgrade call and both message texts stay exactly as they are. Only the identifiers change.

The same clean-up goes in the other upgrade classes. The DOCUMENT_POSITION description upgrade still uses grpRemarksColumnInContractorTable, copied from the contractor remarks upgrade. The contractor one has a stray "grp" prefix. The VAT-rate upgrade calls the OfferItems node docSets and needs a comment to explain that. Once the variable is named offerItems, that comment can go. The SQL text and the config node lookups don't change. No new test is needed, because behaviour is the same. A compile and a run of the existing upgrade path should confirm that nothing else refers to the old local names. As locals, they probably can't be referenced from anywhere else.